RockInPlay and its sibling rotation scripts carry noisy, awkward code: an unused System import, an empty public constructor, an explicit UnityEngine.Object cast just to null-check a component, a long-hand timer increment, and a nested else/return at the end of Update. We want the same behaviour written idiomatically so the scripts are easier to read and maintain.

Update in RockInPlay bails out when m_gameMonitorScript is missing. It does the same when the game isn't active and we're not in preview mode. Otherwise it advances m_timer and rotates the transform around whichever axis flag is set. The null check casts to UnityEngine.Object, which isn't needed. The implicit bool conversion on a MonoBehaviour reference already does Unity's destroyed-object check, so a plain negation keeps that behaviour. The empty public constructor adds nothing, because MonoBehaviours shouldn't rely on constructors anyway. The `using System` import has no use either, since the cast already names UnityEngine.Object in full. The final else holds an early return followed by the rotate call. Flattening it into `else if (m_aroundRight)` gives the same result, since it's the last statement in the method.

I'm making the same kind of cleanup in RotateInPlay, swapping hand-built unit vectors for Vector3.up, forward and right. I'm also doing it in the other scripts that have stray semicolons, an empty constructor or a redundant cast. None of this should change behaviour. A quick check in play and preview mode should confirm each axis flag still rotates the same way and at the same rate. It should also confirm that nothing moves while the game is inactive outside preview.